Broadcast IDs and asset-stage checks are spread across several unrelated sources, including Constant strings, BROADCASTID and per-system message enums. The rest screen, main menu, launch-ball step and game manager do not agree on them. I want every screen and step to use one consistent set of event identifiers and the current asset-load stage. Listeners and broadcasts then line up, and loaded audio is actually picked up.

UIRest registers ParentLockResult on Constant.PARENT_LOCK_RESULT and removes it in OnStop. In OnStop it also broadcasts Constant.MONSTER_DEATH_MANAGERMENT_CANCEL to cancel the animal-kill message. LoadAssetDone only sets up _restAudio when the item's stage equals EASSETSTAGE.DONE. The main menu and game manager are moving to the unified UI and GAME broadcast enums cast to ushort, and the asset callbacks are switching to RESOURCES_OBJECT_LOADED. If UIRest stays on the old IDs, the parent lock result probably never reaches it. Its audio check could also miss the stage the loader now reports. I'll use (ushort)EBROADCASTEVENT_UI.ParentLockResult for both AddListener and RemoveListener so the pair stays symmetric. I'll also broadcast a UIRestPanelClosed event on stop instead of the monster-specific cancel. That makes it a generic signal rather than naming the consumer.

Whoever listened to MONSTER_DEATH_MANAGERMENT_CANCEL needs a look and must subscribe to the new event. Otherwise the cancel silently stops working. The same goes for every other sender or listener of PARENT_LOCK_RESULT. A test should confirm three things: the rest panel receives a parent-lock result, closing it fires UIRestPanelClosed once, and the rest audio plays after load.